The CSV processor and reader in Raldator.LibUtils take their batch size from the maximum-errors limit, both in the FenveviaCsvFileProcessor constructor's default argument and at the places that build a processor or reader. That mixes two unrelated settings: batching is tied to an error threshold, so tuning one silently changes the other. Batch size should come from its own default value, kept apart from the error limit, so each can be set on its own without surprising side effects on CSV import.

Today FenveviaCsvFileProcessor's constructor defaults its _BatchSize parameter to CSV_MAX_ERRORS and passes it to the base class as the batch size. The two methods that build a processor from _wliPrototype.GetCsvFileName(_sCsvPath) pass CSV_DEF_THREADS and CSV_MAX_ERRORS explicitly. The counting path also builds a FenveviaCsvFileReader with CSV_MAX_ERRORS as its second argument before calling GetCount. So every construction site treats the error ceiling as the batch size. This probably started as a convenient reuse of an existing constant, but it means the number of rows handled per batch moves whenever someone changes how many errors are tolerated.

I want a separate constant, CSV_DEFAULT_BATCH, used for the default argument and for all three construction sites. I considered leaving the callers alone and only changing the default parameter, but the callers pass the value explicitly, so they would keep the old coupling. I also considered dropping the explicit argument at the call sites. Passing the new constant explicitly keeps them readable and matches how CSV_DEF_THREADS is already passed. CSV_MAX_ERRORS stays where it is actually used as an error limit, which probably sits in the base reader or a related file and still needs a look.

CSV_DEFAULT_BATCH has to be defined where CSV_MAX_ERRORS and CSV_DEF_THREADS live, probably in a shared base or constants class. Its value needs a deliberate choice, because it must be a sensible positive batch size rather than a copy of the error limit. I also need to check other files for readers built with CSV_MAX_ERRORS in the batch position. A test should build a processor with default arguments and check that its batch size equals CSV_DEFAULT_BATCH and not CSV_MAX_ERRORS. It should also confirm that GetCount still returns the correct row count.